The address fields on the surveillance forms are cleared in two different ways. The house number is set to an empty string, but the village, tambon, ampur and changwat boxes are set to Nothing. This happens in the same places: before a lookup, when a lookup column is null, and when the address box is unticked. A reader cannot tell whether Nothing is meant to carry a separate meaning, such as "no value" against "blank". I want these fields cleared the same way everywhere, to a plain empty string, so the intent is clear and every field behaves alike.

Right now the routine that fills the address empties txtHOUSE with "" and the other four address boxes with Nothing, then reads the lookup row. Each of those four has its own IsDBNull check, and the Else branch sets the box to Nothing again. The untick branch does the same and also sets txtLATITUDE and txtLONGITUDE to Nothing. For a standard WinForms TextBox, assigning Nothing to Text probably reads back as an empty string anyway, so I expect no visible change on screen. The real issue is that the code says two different things for one intent. Anyone reading it, or any later check against the text, has to ask whether Nothing is different from "". The comment above the clearing already says the goal is "blank fields", and "" states that directly.

I am choosing to write "" at every place these four boxes are cleared rather than moving the clearing into a helper. The same pattern repeats across several handlers and forms, and a one-token swap keeps each handler readable where it stands. The cause of the inconsistency is small, so the fix should stay small too. The same substitution is needed in the sibling handlers and in the other surveillance form, including the ILLDATE reset. In this handler I am leaving the latitude and longitude lines alone, because this work is about the four address codes.

There is one edge case to keep in mind. The village branch converts txtVILLAGE.Text to an Integer, but only when the column is not null, so an empty string never reaches that conversion. A test should open the form for a patient whose address row has null village, tambon, ampur and changwat values. After that, and after unticking the address box, it should check that each of the four boxes reads exactly String.Empty.